The tree node's list of child nodes is now reached under a single member name everywhere else: the folder loader fills it, and the expand/collapse-all helper walks it. This file still goes through the old `Children` accessor in every recursive walk: symbol lookup, removal and update, path and name collection, sorting, symbol-info writing and draw-rect clearing. It needs to use the same member so the project builds and every walk reads the list the loader fills. No behaviour should change. Null lists must still be skipped, and the visibility rules and sort order must stay as they are.

Every recursive routine in this file reaches a node's subtrees through `tree.Children`, and each one checks it for null first. A few also check `Count > 0`, and `SortNodes` sorts the list in place with `FTTreeNode.CompareByText` before it recurses. The loader now builds a folder's subtrees into `folder._f40c4_`. The collapse-all helper `_f1282_` iterates `tree._f40c4_`, and the renderer reads the collapsed flag as `_f40c6_`. So across the project the child list now lives under `_f40c4_`. The name is unclear, but it is the one the rest of the code agrees on.

If this file keeps using `Children`, it either stops compiling or, if some accessor by that name still exists, it risks walking a list other than the one the loader fills. A walk that quietly misses nodes would be worse than a build error. Finds would fail, removals would skip subtrees, and `GetNodePaths` would return partial dictionaries. Whether any `Children` accessor survives on `FTTreeNode` still needs a look. Either way, the safe move is to point every walk at `_f40c4_` directly. I won't add a wrapper property back, because that would keep two names for one thing.

The change itself is mechanical. I have to keep each surrounding condition exactly as it is. In the three search walks near the top, children are descended only when `!tree.symbol_groups_visible` holds for the parent, and each child is handled only if it too has `symbol_groups_visible` false. The comment there ties this to the pick and selection walks, so that pairing must stay intact. `GetNodePaths` and `GetNodeSymbolNames` keep their `Count > 0` guard. The others keep only the null check.

There are some edge cases to keep in mind. The loader always assigns a list for a folder, even an empty one, and adds only children that actually loaded. Other nodes may still have a null list, so none of the null checks can go. The path-driven `FindAndRemoveSymCirc` and `FindAndUpdateSymCirc` recurse with `node_path.Substring(path[0].Length + 1)`, and that slicing stays untouched. The name-driven `FindAndRemoveSymCirc` deliberately keeps searching children after a match so that duplicates in several nodes are all handled, and that must survive too. `SortNodes` mutates the list it receives, so it has to sort the same list object the loader built, or the sort has no effect on what is drawn.

Beyond this file, I should search the whole project for any remaining `Children` or `_f3ed7_` references on tree nodes. I should also check that nothing else still reads the old collapsed-flag or root-node names that the other files now use as `_f40c6_` and `_f411e_`. Comments that still mention `_f3ed7_`, such as the one in the loader, are harmless but may be worth tidying.

A test should load a project folder with at least two levels of subfolders. It should then check four things:
- `GetNodePaths` returns one entry per node, with backslash-joined paths.
- `SortNodes` leaves siblings ordered by text at every depth.
- `FindSymCirc` finds a circuit in a grandchild.
- `ClearDrawRects` resets draw rectangles on circuits in the deepest node.

A second case should mark a parent and child with symbol groups hidden and check that the search walks still reach the child's content. It should also check that they stop at a child whose groups are visible.